The play-instructions minigame GUI never sets up its trick-icon table or its list of action rects. As a result, wbUpdate and rendering in the GAME state have nothing to look up and show no icons for the tricks. The icon for each trick id that WbMgPlayInstructions uses should appear, and the shared minigame GUI setup should still run first.

WbMgPlayInstructionsGui derives from WbMgGuiMaster. Its wbUpdate calls base.wbUpdate and then works with rectList, actions, currentActionRect and noActionInList while guiState is GAME. Nothing in this class builds rectList or the actions dictionary. Unless something else fills them, the GAME branch probably finds empty or missing collections and draws nothing. WbMgGuiMaster now does its own setup in an overridable Start: the GUI manager, the style provider, the logic instance and the time and countdown rects.

So I override Start and call base.Start first, so the shared setup is done before anything else. Then I create rectList and fill actions. This matches the sibling minigame GUIs, such as the horse one that maps 1 to aufbaeumen and so on. The keys must be the trick numbers that WbMgPlayInstructions uses: 1 sitz, 2 platz, 3 rolle_links, 4 rolle_rechts, 5 maennchen, 6 pfote. I still need to check that numbering in the logic class. A test should check that after Start every trick id the logic can send resolves to the right texture, and that the base state is GAMESTART.